The keyboard and joystick mapper classes expose their input-string-to-KeyCode lookup under an unclear name, Gimme1Gimme1, which says nothing about what it returns. The lookup should have a descriptive name so callers and tests read clearly and the API is discoverable.

Today InputKeyboardMapper and InputJoystickMapper each expose a method, Gimme1Gimme1, that takes an input string and returns a KeyCode. It returns KeyCode.None for null or empty input, and in the tests it also returns KeyCode.None for unknown actions such as "NoSuchActions.Jump". The name is unclear and hides the purpose of what is, according to the joystick mapper's comment, an O(1) hot-path lookup. I'm renaming it to GetKeyCode on both mappers. This matches Unity's naming style and describes the result. I'm only renaming, so the lookup's behaviour does not change.

Every call site has to follow the rename. That means InputSpriteMapSO, InputGamepadSpriteMapSO and InputSpriteDatabaseSO, plus the assertions in InputTests. Those assertions already pin down the contract: Space for "GamePlayActions.Jump" on the keyboard, JoystickButton0 for "X.GamePlayAction.Jump" on the pad, and None for an unknown action. They should pass unchanged under the new name. I still need to search the project for any other callers, such as editor scripts or reflection by name.